The Whale controller no longer compiles. Position and Triple are now types rather than namespaces, so the file's imports of them are invalid, and its cleanup of generated meshes no longer resolves Destroy. The project, including its tests, needs to build again with the whale's mesh cleanup unchanged.

At the top of Whale, Position and Triple are imported as if they were namespaces. Position is now a readonly struct and Triple is used as a type (Triple.zero, Triple.Direction), so an ordinary using directive on them is a compile error. Switching both to using static keeps the file's unqualified references to their nested enums and static members working. I don't have to qualify every use across this large file. In the cleanup method, Whale calls Destroy unqualified on the shared meshes of meshchild and meshchild_collar. That only resolves through a member inherited from UnityEngine.Object. EntityController is probably no longer a component, now that the manager drives its controllers, so I'll call Object.Destroy explicitly.

The file does not import System, so Object resolves to UnityEngine.Object and the destroy behaviour stays the same. I still need to check that the new static imports don't bring in names that clash with identifiers in Whale. Other controllers probably need the same fix. The real test here is that the project compiles and the level save/load tests run.